The test fixtures for the star-rated games each repeat the same wiring for star sprites, star rows, the award button and its award stars. This copying is noisy and easy to let drift. The fixtures should set up these shared pieces in one common way, with no change in behaviour.

In FallTests the fixture sets m_star_pic and m_empty_star_pic to fresh Sprites. It takes twenty "star" Images for m_stars, the "award" Animator's transform for button_award, and five "award_star" Images for award_garbage_star. The same block sits almost verbatim in the Double and Divide fixtures. I am moving it into a shared helper on Host that takes the datahandle as dynamic and a star count. Dynamic is needed because the datahandle types share no base with these fields. The count stays a parameter because the star row length may differ between games. Twenty is what all three use here.

The order of the calls changes slightly. button_award and award_garbage_star are now created before big_light_show rather than after. The lookups are by name, so this should not matter, though lookup order is worth a glance. The Fall tests should still pass unchanged. They pin down that the datahandle still gets a full star and award setup.